Looking up a DrugReasonStudy record by function and report text fails against the database, so FindByName cannot find an existing record under its parent. Matching should work on these long text fields, as it should for the similar content-based lookups elsewhere.

FindByName builds a SELECT on [DrugReasonStudy] that filters on XCurrent = 1 and XParent_IDX, then compares StFunction and StReport to N'...' literals using plain =. StFunction is escaped inline by doubling quotes, and StReport goes through Helper.MakeGoodSqlValue. The likely cause is that these columns are legacy ntext-style types. SQL Server does not allow ntext with the equality operator, so the query errors instead of returning a match. I plan to cast both columns to NVARCHAR(MAX) inside the WHERE clause. That keeps exact-equality semantics. LIKE would read % and _ in stored text as wildcards, and changing the column types would mean a schema migration.

Unlike the sibling lookups, which cast only their content column, this one compares two free-text columns, so I cast both. The literal escaping stays as it is. Any other place that compares these columns with = probably needs a look. A test should check that a current row with long StFunction and StReport values under the right parent is found and its IDX returned, and that text containing quotes still matches.